Several LIS forms have private members named with long meaningless hex strings: a folder browser dialog, a font-conversion helper and a shared SQL/query string. These names say nothing about what the members hold, so the code is hard to read and maintain. They should get descriptive names, used the same way across every form that shares them.

In this form three members carry opaque names. One is the FolderBrowserDialog field, and the form's designer part also creates it under that name. One is the A.DanhMucDungChung accessor that returns clsFuncMgr. The third is a plain string field. Nothing in those names tells a reader their role. The other forms reuse exactly the same hex names for the same roles: the dialog, a query string passed to oProcessDB.ConnectDB, and a helper object. So I rename consistently everywhere. The dialog becomes fbdChonThuMuc, the helper accessor becomes clsChuyenFont, and the string becomes strQuery. Keeping one name per role across files keeps shared patterns recognisable.

This is a rename only. The types and what each accessor returns stay the same, so behaviour should not change. The designer file must change in step, because it assigns the dialog field, and a mismatch would break the build. Any remaining references to the old names in this form's other parts need a look. The check is that the project compiles and the form still opens the folder dialog as before.